The pickup tests in this file each build their own bits of the level before they can run. The purple-portal test hands the portal its character prefabs by hand. The keyboard, golf cart and double jump tests each make a made-up "Shelf…" button in the level callback, and the golf cart test also gives the green portal its golf cart prefab. That is clutter, and it means the tests press buttons the real game does not have. The level set-up should already hold every portal character and the HUD power-up buttons. The tests should then tap those buttons by their real names, so they test the level as it really is.

Today `Level` in these tests gives a scene that lacks things the pickup tests need, so each test fills the gaps itself. The purple-portal test pulls `PortalOf ("Purple")` and sets `prefabPops`, `prefabMargaret`, `prefabEileen` and `prefabBabyDucks` from `Scenes.Character`. The keyboard, golf cart and double jump tests each make a button with `Scenes.Button` and a name like "ShelfKeyboard", then tap that name. The golf cart test also finds "PortalGreen" and gives it `prefabGolfCart`. All of this is in-test plumbing, and the button names belong only to the tests.

The shared scene builder now does this work. The portal set-up calls a `Characters` helper in place of only setting Mordecai and Rigby. It walks every `Player.Type` and sets the matching `prefab…` field by reflection, with the one odd name, `prefabHiFiveGhost` for HighFiveGhost, handled apart. That covers the purple portal's four characters and the green portal's golf cart, so neither test needs to set prefabs again. The chapter set-up gains a call to `HudButtons (game)`, and from the way LevelTests now taps "Pause" and "Resume", the HUD buttons carry their real names. For the power-ups I expect the names to be "PowerUpKeyboard", "PowerUpGolfCart" and "PowerUpDoubleJump", after the `ShopButton.Type` values. That still needs a look in `HudButtons`.

So in this file I strip the callbacks down. The purple-portal test keeps its callback only for `PortalOf ("Green").portalDelay = 1000`, which stops leader swaps. The other three call a bare `Level ()`. Each tap then uses the HUD name. That includes the second taps, which check the fallback: with no keyboards left, or the golf cart cooling down, or double jump still armed, the shop opens and `Game.game.shop.activeSelf` is true. Those checks must not change, because they show that the real button runs both the use path and the shop path.

I could have kept the test-made buttons and only dropped the prefab lines. That would leave tests pressing buttons the real scene lacks, and the two could drift apart without a sign, for example if the HUD button's type or layout were wrong. Tapping the real HUD buttons catches that. Setting the prefab fields by reflection over the enum is also better than listing each one by hand in the builder. A new character then fails loudly at `SetValue`, since `GetField` returns null when no matching field exists, and is not skipped without a word.

There are edge cases to watch. The name lookup `Scenes.Tap ("PowerUpKeyboard")` must find just one object. If the shop screen also holds a button with that name, the tap could hit the wrong one, so the names need a check. Every character now has a prefab, so the purple portal may bring in characters the tests did not expect. The unlocked loop through `SaveSystem.UnlockCharacter` still decides who can come. The keyboard test counts enemies on screen, and a fuller scene must not change what counts as on screen.

As for tests, the assertions here should pin down the same behaviour as before: `Leader.type` becomes GolfCart and goes back to Mordecai, the saved power-up counts go down, `Player.doubleJumpActivated` is set, the keyboard clears enemies with no toast, and the shop opens when nothing is left. PlayerTests gains a check that every type but GolfCart comes through the green portal to lead, which covers the reflection helper. The melee test there can also drop its hand-built Skips.